On the METAR form, the BUFR copy stored beside the bulletin is not reliable. Saving the same report a second time should store exactly the same message as the first save, but a codec appends its sections again each time it is built. Also, a visibility typed in Km above 10 km goes into the BUFR as the full figure in metres. It should go in as 10000, matching the bulletin's "10 km or more". Both faults leave a stored BUFR that disagrees with its bulletin.

The BUFR message builder appends descriptors to section 3 and data to section 4 on top of the octets already there. Its own comment assumes a codec builds its message only once. On the METAR form, each save (probably what Button7 does) asks the same codec for its binary again, so a second save can store a message with duplicated content. I could reset sections 3 and 4 before each build, but that means working out all the state each section holds. It is simpler for the codec to keep the bytes from its first build and return them on every later call. The cost is that a codec can no longer be rebuilt after its parameters change, so a new report has to come from a new codec. That is probably already the case, and I need to confirm it for btnReport.

For visibility, the prevailing-visibility parameter takes the textbox times 1000 when the unit is Km, with no limit. I will cap the result at 10000 with Math.Min over a CDbl conversion. This also covers a large value typed without ticking chkOver10k. The METAR test should keep its 8000 check and then click Button7 twice, expecting the stored BufrContent to be byte-for-byte the same as the first. It should then enter 30 in txtHVisibility, regenerate with btnReport, save again, and expect "10000" for prevailingHorizontalVisibility.